On the app detail page, a null or empty detail reply leaves the page subscribed to the shared ad-detail event. Later detail replies requested by other pages can then reach this page's handler and act on it. Every reply, including an empty one, should end the page's subscription.

Right now ads_OnGetAdDetailRequest unsubscribes from MyPage.MyAds.OnGetAdDetailRequest only at the end of the normal path. The null-reply branch collapses the detail fields, including s5, s_sores, s_size and s_desc, and hides _progress. Then it returns early and never reaches that unsubscribe. The event is shared through MyPage.MyAds, and the list page also subscribes per request. So after an empty reply this handler stays attached and probably fires on replies meant for other pages.

The simplest fix is to unsubscribe in the early-return branch too, with the same delegate form, and to update the comment at the end so it notes that both paths unsubscribe. Restructuring around try/finally would be a larger change than this needs. The list page gets the same treatment for its empty replies. A test should cover this: after a null detail reply, a later reply raised on OnGetAdDetailRequest must not invoke this page's handler.